When sharing a screenshot on Android, the text sent to other apps contains only the share message, with no link. Callers want to pass an optional URL, such as a store or game page, that goes out after the message, so people who get the share can follow it.

At present the Android share path builds an ACTION_SEND intent. It attaches the image URI as EXTRA_STREAM, sets the type to image/png, grants read permission, and sets EXTRA_TEXT to shareText alone. If Facebook is the target it also sets the package. There is nowhere for a link to go. So the share method needs a url parameter, probably optional and defaulting to empty so that current callers still compile. The public entry points that reach this code need it as well, and those still need a look.

I add the URL to EXTRA_TEXT, joined to the message by a single space, rather than putting it in a separate extra. Most receiving apps only read EXTRA_TEXT. When url is null or empty I send shareText unchanged, so there is no trailing space. The iOS share path probably needs the same parameter. A test should check the text in both cases: url empty or null gives shareText alone, and a non-empty url gives shareText, a space, then the url.